When file content is supplied for a VSAX check, it is written to a temp file named only after the source file, straight into the shared temp folder. Two checks of same-named files can collide or overwrite each other, or clobber an unrelated file already there. Each check should get its own isolated temp location, left clean afterwards.

Right now fileToCheck is built by concatenating Path.GetTempPath() with Path.GetFileName(file), so every supplied-content check of a file with a given name writes to the same path. Concurrent checks, or a leftover file from an earlier run, can mix up content, and File.WriteAllBytes will overwrite whatever already sits there. Keeping the original file name matters, probably because VSAX keys off the extension or name, so I can't just switch to a random temp file name. Instead I'll create a fresh per-check subdirectory under the temp path, named with a GUID, and put the original-named file inside it. Path.Combine also replaces the bare string concatenation.

The cleanup has to follow: after File.Delete of the file, Directory.Delete removes the now-empty folder, found via Path.GetDirectoryName. As the existing comment says, cleanup only runs if the check returns. A test should show two same-named supplied files get distinct paths and that no file or folder remains after the check.